Some type names contain a Cyrillic letter that looks identical to a Latin one: "С" in TaskPopupСontentManager and "Р" in РingWithToken. Typing the names in Latin fails to compile or find them. Rename them to plain ASCII so search, GetComponent lookups and prefab wiring work predictably.

This controller keeps a serialized RegionsContentManager field typed as TaskPopupСontentManager. In OnStart it falls back to GetComponent for that type when the field is null. The "С" in the name is Cyrillic, so anyone who types the name in Latin gets a missing-type error, and text search misses it. Rather than alias the type or leave a workaround, I rename the class to TaskPopupContentManager everywhere: its declaration, its Debug.Log text, the field and GetComponent here, and the two typeof/GetComponent uses in SceneTable's prf_TaskPopup builder. I fix РingWithToken the same way.

The risk is Unity serialization. A MonoBehaviour's file name must match its class, so the script file moves with the rename. Its .meta GUID probably has to move with it, or existing prefab and scene references break. Those still need a look. A test should load prf_TaskPopup and check that GetComponent<TaskPopupContentManager>() is non-null. A scan for non-ASCII identifiers would stop this from coming back.